When I debug a program that calls a method on a function block instance, such as c.Bump() from PLC_PRG, and use Step Into, the debugger should stop inside Bump and make clear which instance it is in. Today that context is missing or wrong. The Call Stack should name the frame after the instance's method (PLC_PRG.c.Bump). The method's editor should switch to that instance and show inline values for the block's variables, so n reads its current value. Without this, debugging methods on instances gives no useful information.

The scenario has a FUNCTION_BLOCK Counter with a variable n : INT and a method Bump whose body is n := n + 1. PLC_PRG holds c : Counter and calls c.Bump(). With a breakpoint on that call, starting the application halts there. Step Into should then land in Bump. Three things should then hold. The Call Stack's top frame reads PLC_PRG.c.Bump. The Bump editor's online state carries the instance path PLC.Application.PLC_PRG.c.Bump. Its inline monitoring holds a watch box for PLC_PRG.c.n showing 0. I suspect the halt position inside the method is probably resolved from the method object alone, without the calling instance. That would leave the frame unnamed or named after the type, and give the method editor no instance to monitor. I still need to check this in the online and call stack code.

I want to derive the instance from the call that was stepped through, not from the method's declaration. A method belongs to the block type, not to any one variable. Several instances can share one Bump, so the method's own identity can never tell c apart from another Counter. The method editor should take the instance path of the frame it halted in. Its variable references should be resolved against that path, so n maps to PLC_PRG.c.n. A default instance or a choose-instance prompt would be simpler, but both are wrong as soon as there is more than one instance.

Edge cases to keep in mind: a method with no callers on the stack, recursion or nested method calls where each frame needs its own instance, and the method editor being already open in offline mode before login. In the scenario the Bump editor is opened before login, so it must pick up the online state when the halt happens, not only when it is first opened. Monitoring is asynchronous, so values may arrive a few pumps after the step.

Beyond the fix itself, the call stack view's naming of frames and the editor's online state handling probably both need to learn about instance-qualified method paths. The inline monitoring's expression building needs to prefix block variables with the instance. Those live in other files and still need a careful look.

The test goes in this test class next to the other method tests. It builds the block, the ST method via PouMethodFactory and the program, logs in through the gateway helper from Part061_Breakpoints and runs the login command. It then sets the breakpoint on PLC_PRG through the toggle command, starts the application and pumps until halted. After that it runs StepIntoCommand and pumps until the method editor's online body shows a monitoring object whose boxes include a value of 0. The monitoring object and the watch boxes are reached by reflection on the private fields _inlineMonitoring and _offsetToWatchBox. I'll put that into a small Boxes helper, because the loop condition and the assertion both need it.

The test must pin all three outcomes: the exact instance path on the editor, the value string 0 for the box whose expression is PLC_PRG.c.n, and PLC_PRG.c.Bump in the third column of the first call stack row. The finally block has to log out if still logged in and remove the gateway, so later tests are not affected by a stuck session.